The notification manager's worker thread can keep the application process running after shutdown, because nothing marks it as a background thread. The thread should never block process exit. A test should guard this, so a later regression is caught rather than showing up as a hanging process.

PriorityBasedNotifyIconManager spins up a worker stored in m_NotifyThread. It waits on m_newNotifyEvent and pulls queued NotifyIcon entries added through InsertNotify. If that thread is a foreground thread, the runtime waits for it when the main thread ends, and a thread parked on a wait handle never ends on its own, so the program hangs on exit. Adding an explicit stop path on shutdown is one option. Marking the thread as a background thread is simpler, though, and covers every exit route, including ones where no disposal runs. I still need to check whether the constructor already sets IsBackground and, if not, set it there.

Since the project is limited to this test file, I am extending the existing test, which already registers a FakeSystemEventHandler and builds the manager with 1. I read the private thread through the existing Field helper and assert IsBackground is true right after construction, before any notices are inserted. That pins down that the thread never holds the process open, whatever it is doing at the time.